The HUD speed bar grows wider than its 64-pixel track when the player goes faster than the full-speed value of 40, and it would go negative when moving backward. The fill should stay within the bar's bounds, from empty up to full.

Right now GUI_HUD_Positioner sets the fill's pixelInset width to the speed bar's width times speed / maxSpeed, with no bounds. Boosts or downhill runs can push speed past maxSpeed, and then the fill spills past the end of the bar. A negative forward velocity makes the width negative, which flips the texture. Clamping only at the top would leave the negative case broken. I clamp the ratio to the range 0 to 1 with Mathf.Clamp, so both ends are covered in one spot. The fill's x, y and height stay as they are.

The level test in LevelTests checks the SpeedFill width against 64 * speed / 40. It has to use the same clamp, or it will fail whenever the player's velocity.z goes outside that range. The test should pin down that the width never exceeds 64 and never drops below 0. The comment should say the bar fills "no further" than full.